The Estonian doc comments in the strongly typed resources class in SubtiitriteHelindaja.Properties read like a broken machine translation. They mix in English and are garbled. The class summary and the Culture property summary should be clear, correct Estonian, so that developers reading them understand what the class and the property do.

The class summary currently reads "Sidumist tüübiga for strongly typed resources". That is half Estonian and half English, and it does not say what the class is for. The summary above the Culture property is worse. It talks about returning a cached ResourceManager instance, which is wrong for this member, since Culture is a CultureInfo property. Its wording also has typos ("seidmega", "tippe", "seda to"). The problem is purely text: the comments mistranslate the standard resource-class boilerplate.

I am rewriting both summaries in proper Estonian. The class becomes a strongly typed resource class for looking up localized strings and the like. The Culture property says it overrides the current thread's CurrentUICulture for all resource lookups made through this class. The attributes and signatures stay untouched. The ResourceManager property's own comment probably deserves a look for similar damage, and so do the string accessors. Because this file is generated by StronglyTypedResourceBuilder, regeneration may overwrite the edits, which is worth keeping in mind. There is no behaviour to test, and a build confirming the XML comments are still well-formed is enough.